The services file in DALRETEC.Atomic.BusinessLogic.Services still carries a block of using directives for AmiStateMachines, DSMR head-end, key management, TOU tariff and DFCC instrumentation namespaces that nothing in the file uses any more. They clutter the header and suggest dependencies that do not exist. The header should list only the namespaces the file really needs, and the file must still compile.

The header of this file imports the AmiStateMachines namespaces: the HeadEnd GeneralServices and TariffServices, the BasicEventSimulator, the DSMR HES and HeadEnd namespaces with KeyManagement and TOUTariff, and Services.Instrumentation.DFCC. I believe the body no longer refers to any type from them. The file still needs Common, Logger, MasterService, ServiceClients, System.ServiceModel, Threading, Timers and RabbitMq.Sender, so I keep those. This is part of a wider pass over the project that drops stale usings in other files too. Some of those files also switch to using static for enum and const holders, so nested enum types and const members can be reached without the holder's prefix.

The main risk is a type or extension method that still resolves only through one of these namespaces. If so, the build fails, or an extension call binds to a different overload. I should check that with the compiler before deleting each line, not rely on the editor's grey-out alone. No behaviour changes here, so a clean build and the existing service tests passing are enough. Whether the project reference to the AmiStateMachines assemblies can also go needs a separate look.